Copying a folder tree with CopyFolder does not reproduce the source layout. Files from nested folders also land flat in the top destination folder, and each subfolder ends up under a doubled path, with its name repeated. The copy should mirror the source tree exactly, with each file appearing once in its matching folder.

CopyFolder creates destfolderdir and copies the files that Directory.GetFiles returns. It then recurses into each subdirectory of srcPath. Right now GetFiles uses SearchOption.AllDirectories, so the first call already collects files from every nested level. The file loop probably puts them all straight into destfolderdir, which flattens the tree. The recursion then copies the same files again. The recursive target is tarPath + "\\" + subdir.Name, and the comment says the callee appends the subfolder name once more as folderName. That gives a path with the name twice, such as tar\A\A.

The recursion already walks every level, so I let it own that job. GetFiles switches to TopDirectoryOnly, and each subfolder is passed destfolderdir as its target, so its own name is appended only once. I also update the comment. The pattern still filters only files, not the folders being recursed into. A test should build a source tree at least two levels deep, with files at each level. It should check that each file lands only at its mirrored relative path, that no file is duplicated at the top, and that no folder name is repeated in a path.